When a DICOM file has an element whose group number is 0x8000 or higher, such as the FFFC,FFFC Data Set Trailing Padding, looking up or overwriting that element by its two tag halves fails. Those elements should be found and replaced like any other tag.

In findOneEleOfTagLast and in the element set/overwrite routine, the combined tag is built by shifting the group argument left 16 bits and OR-ing in the element number. The shift happens before the value is widened to long. With the arguments probably being int, a group of 0x8000 or more sets the sign bit. The result is negative and sign-extends into the long. For FFFC,FFFC the value is then not 0xFFFCFFFC, so findAllEleWithLTagLast never matches the stored element. The overwrite path repeats the same expression inline when it calls findAllEleWithLTagLast, so both places need the fix. The tag check in the parser has the same mistake: it casts the already-shifted int rather than the operand.

I'll cast the group to long before shifting in every one of these places. Masking the result afterwards would also work, but the cast states the intent directly and matches how the parser should combine tags. A test should build a file with an empty LT element followed by FFFC,FFFC padding. It should check that the file loads as goodDicom and that findOneEleOfTagLast returns both the 0020,4000 element and the FFFC,FFFC element.